Several source files across the solution carry using directives and type aliases that nothing in them references anymore. Examples are the TypeInformationResult alias in the IconCode namespace, MELMEREN.Utility imports, and the LangKeyword and LangSyntaxFacts aliases in the debugger code. They clutter the headers, trigger unused-using warnings, and blur which dependencies each file really has. These should be cleaned up.

In this file, inside the MELMEREN.Baltie4.IconCode namespace, a block of aliases points at MELMEREN.CodeCompletion types such as ICodeCompletionContainer, ObjectResolutionItem, TypeSubstitutionMap, CodeCompletionClassification and ResolutionContext. One of them, TypeInformationResult, is probably no longer used anywhere in the file. I still need to search the file to confirm that no member signature, local or cast names it. The other aliases stay as they are.

The same cleanup belongs in the related files. Several drop `using MELMEREN.Utility`, and three debugger files drop the LangKeyword and LangSyntaxFacts aliases to MELMEREN.CSharpParser. I'm removing only directives and writing no code, so no behaviour changes. The real risk is an extension method or type that resolves silently through a removed namespace. For that reason the check is a clean build of every affected project with no new errors. No runtime test is needed.